In the trip view model, the backing field for TimeLengthPrivate is named _timeLengthBusinessPrivate, and a comment is needed to explain that it holds only the private-trip time. The field name should say what it stores, so readers are not misled into thinking it holds business and private time combined.

TimeLengthPrivate is backed by _timeLengthBusinessPrivate. The getter returns it, and the setter compares against it, assigns it and raises "TimeLengthPrivate". A comment is there only to warn that, despite the name, the field holds private-trip time alone. The name suggests a combined business-plus-private value, which is easy to mix up with whatever field backs the business time. The comment patches over the mismatch instead of fixing it. The clean fix is to rename the field to _timeLengthPrivate, matching the property, and drop the comment, since it no longer has anything to explain.

The field is private, so the rename cannot reach outside this class. I still need to search the class for any other direct use of _timeLengthBusinessPrivate and update it. The property name and the change notification string stay as they are, so bindings are unaffected. Behaviour does not change. A test would only confirm that setting TimeLengthPrivate raises the change notification once for a new value and not for an equal one, and that the getter returns the value just set.